Many components repeat the same code to watch an ObservableCollection assigned to DataSource: a private field, a change handler, detaching the old collection in the setter, and detaching again in Dispose. Each copy differs slightly, which makes them easy to get wrong and hard to fix together. I want this live-update behaviour defined once and shared, with no change in what users see.

Right now this component's DataSource setter keeps its own observedDataSource field. It detaches DataSourceCollectionChanged from the previous collection. It attaches the handler only when the value is an ObservableCollection<dynamic>. On every change the handler calls JSRunner.SetPropertyValue(ElementId, "dataSource", DataSource), which resends the whole collection. Dispose detaches it again. The grid, card view and the other components carry nearly identical copies, some with redundant nested type checks. I'll move all of it into one shared WatchDataSource helper, probably on the common base component. Each setter then only passes value as ObservableCollection<…>. Keeping per-class copies and tidying them would leave the duplication in place.

Because the cast yields null for any other collection type, the helper must treat null as "detach the old handler and watch nothing". That keeps the current rule that only the last assigned ObservableCollection<object> is tracked. Here ObservableCollection<dynamic> is the same runtime type as ObservableCollection<object>, so this file behaves as before. Each Dispose override loses its unsubscribe block, so the shared Dispose has to drop the subscription. Every derived Dispose must still reach base.Dispose, and that still needs checking in the files I haven't touched yet. Tests should cover several cases. Adding to a watched collection pushes dataSource once. Reassigning to a List stops pushes from the old collection. Nothing is pushed after disposal.